The magic loop tests never open the ring window the way a player does. They only call the control and mode directly against small hand-written server scripts, so nothing checks that the head button, then the magic loop button in the function grid, actually shows the window filled with the server's rings and points. I want a test that goes through those taps against the shipped server data. I also want the existing magic loop tests to run on that same shipped data, so the UI test and the mode tests agree on the same ring state.

The magic loop tests build their own tiny server scripts with Client.Serve. The info-and-upgrade test scripts 106.1 so that loop 1 has point 1 at level 3 and awakened, and point 2 at level 1. It scripts 106.2 so the upgrade lifts point 2 to level 2. The failed-awakening test scripts only a 106.4 reply with code 10608. None of these tests opens the MagicLoopView. A broken button path or a bad prefab binding would pass unnoticed, because the mode would still fill correctly.

I want a test that enters the world on Client.Shipped, taps btn_head under MainView/topleft/juese, then btnMagicLoop in gongneng/grid, and waits until the progress label reads "10/10". That label tells me the window has opened on ring 1 with point 1 selected at its top level. From there the test checks the things a player sees. The name label reads magicloop_1. The awaken "used" mark is inactive, even though point 1 is awakened. Point 4 does not exist under left/circle/points, because only points 1 to 3 are shown. Tapping point 2 shows "4/10". The first cost label shows the red-zero colour markup for "0/5", which means the player holds none of that material. Tapping btnRight moves to ring 2, which is not opened: its unlock panel shows the price 2000 and the info panel is hidden. The test closes the view through the singleton, and the finally block stops the server.

For the existing tests, I could keep their private scripts, but then the UI test and the mode tests would describe different worlds. Switching the info-and-upgrade test to Client.Shipped means its expectations move to the shipped state: point 2 starts at level 4 and the upgrade takes it to 5. The point list of loop 1 still has 2 entries, and isAwaken(1, 1) still holds. This also ties the test to whatever the shipped server replies for 106.2, so the shipped data must answer an upgrade of point 2 with level 5. I should check that before relying on it.

The failed-awakening test still needs its refusal. So I prepend Client.Shipped and keep its own 106.4 line after it. I assume a later "on" line for the same request either wins or is the only 106.4 handler in the shipped script. That ordering is worth a look in the server's script parsing.

The soul test follows the same pattern: it enters the world on shipped data and taps btn_head then btnSoul. That suggests the head button reliably opens the function grid and that Client.Tap and Client.EnterWorld(Client.Shipped) already work together. The find-back test now waits on activeInHierarchy instead of existence. That hints that shipped MainView buttons exist in the prefab from the start and are only toggled on. So my wait keys on label text, not just on the node being found, and the null-conditional guards the frames before the label exists.

The test should pin the ring-1 name, the hidden awaken mark, the three-point limit, the per-point level text, the cost colouring when the player has none, and the unlock price and hidden info panel for an unopened ring. Those are the bindings most likely to break silently.